The teleport plugin's editor code carries dead weight. In three places the visual-effect and special-delay labels are looked up through a temporary that is only copied into the real field afterwards. The item-removal and double-click handlers each read the first cell of the current row into a string that is never used. The item-list filler computes a resource name it never uses. This produces unused-variable warnings and makes the code harder to read. I want these tidied away with no change to what the editor shows or stores.

Right now, wherever the plugin turns sTPEffect or sSpecialDelayEffect into a readable name, it declares a local tEffect set to "". It then assigns tEffect in one of two branches and copies it into sFullDataEffect or sFullDataSpecialDelay. The choice of branch depends on whether the index is at most iVFXRowCount - 1. If it is, the lookup uses the "visualeffects" 2DA's LABEL column. Otherwise it uses "sj_sef_browser" NAME with iVFXRowCount subtracted. Both branches always assign, so the "" default is never read and the temporary adds nothing. The same pattern is pasted three times, once in each of the three data-building paths.

My plan is to assign the Get2DARow result straight to sFullDataEffect or sFullDataSpecialDelay inside each branch. The surrounding guard stays as it is: the value must be non-empty and not "-1". The if/else bounds check, the table and column names and the offset arithmetic stay the same too. The field gets exactly the value it got before. When the guard fails, the field is left untouched, as it is today. I could pull the six near-identical blocks into one helper that maps an index to a label. The duplication invites that, but it would widen a cleanup into a refactor. I'd rather keep this change purely local and leave consolidation for a separate step.

The other leftovers are simpler. After its CurrentCell null check, the remove handler reads Cells[0].Value.ToString() into sRemove and then only calls RemoveAt. dataGridViewItems_CellContentDoubleClick reads the same value into sRemove before taking iRow, and never uses it. The blueprint loop that fills comboBoxMulti computes sListItemResRef from item.ResourceName and only ever adds sListItemName. I'll drop all three declarations.

These removals are not entirely behaviour-neutral in edge cases. Each dropped expression calls ToString() on something. If a row's first cell holds a null Value, the old handlers probably throw a NullReferenceException before doing anything. Without that line, removal and the double-click edit just go ahead. The same goes for a blueprint whose ResourceName is null: the old loop likely fails on it, and the new loop just adds the name. I see this as a harmless loosening, not a regression. In the double-click handler, CurrentCell is still dereferenced when iRow is computed. So a null current cell still fails there, as it does now, and I'm not changing that.

Nothing else depends on the removed locals, since each is scoped to its own block or method. No other file needs touching. The Convert.ToInt32 calls stay as they are, along with the comment noting they need numeric input. Any caller that relies on sFullDataEffect or sFullDataSpecialDelay keeps getting the same strings.

A test should fix the index-to-label mapping at its boundary. An index of iVFXRowCount - 1 should give the "visualeffects" LABEL. An index of iVFXRowCount should give "sj_sef_browser" row 0's NAME. Empty or "-1" input should leave the target field at its prior value. This should be checked in each of the three paths for both the effect and the special delay. I'd also check that removing the current row leaves the grid one row shorter, and that an empty grid is untouched. Finally, the item combo box should end up with one entry per item blueprint, holding its stripped localized name.